On this form, pressing Enter in any of the three street-type code fields (first witness, second witness, and the place of the accident) should pad the typed code to two characters before looking it up in the TPLOGRAD table. The call that does the padding does not reach the string function it is meant to use, so the padding cannot be relied on. It needs to work the same way in all three fields so codes such as "5" match their table entries.

Each of the three KeyDown handlers returns unless the key is 13 or if the field's trimmed text is empty. Otherwise it sets the text to Right("0" & text, 2) and passes that to oModObj.CR_fGetDescrCarac("TPLOGRAD", …). The comment states the intent: "5" becomes "05", "12" stays "12", "123" becomes "23". The class is a form, and forms inherit a Right property, the control's right edge as an integer. Inside the class the unqualified name probably binds to that property instead of the Visual Basic string function, so the call either fails to compile or does not do what the comment says. Related files have the same clash with Left and Day.

I'll qualify all three calls as VB.Right, the same style used for VB.Left and VB.Day elsewhere. It is a small change, and it keeps the padding rule exactly as the comment describes. Rewriting the logic with a different padding call could change how over-long input is cut. I still need to check that this file imports the VB alias for Microsoft.VisualBasic. I'll also look for other unqualified Left, Right or Day calls in the class. A test should pin down that "5", "12" and "123" become "05", "12" and "23" in each of the three fields, and that whitespace-only input still exits without a lookup.